In the static Controller class, the three fields that hold the storage key strings for the strength, speed and stamina upgrade prices have names that read like the prices themselves. Every other storage key field in the class ends in "Key", for example currencyKey, rainKey and dayTimeKey, so these three stand out. They also sit right next to getters with almost the same names, which makes it easy to mistake a key for a price value. The names should show plainly that they are keys. Behavior and the stored key strings must not change.

Controller keeps its stored values behind string fields that act as lookup keys, and nearly all of them end in Key: currencyKey, totalCurrencyKey, rainKey, playerAttackKey, dayTimeKey. The three upgrade-price fields, strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice, break that pattern. They are used in two places. GetStrengthUpgradePrice and its siblings pass them to GetValue. UpdateStrengthUpgradePrice and its siblings pass them to DoubleAmount, together with the current price from the getter. A call like DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()) looks as if it hands over two prices, even though the first argument is a key.

I will rename the three fields to strengthUpgradePriceKey, speedUpgradePriceKey and staminaUpgradePriceKey. That matches the existing convention, so I won't invent a new scheme like a prefix or a nested class of keys. The string values stay exactly as they are. They are the persisted identifiers, and changing them would probably cut players off from their saved upgrade prices. The public getters keep their names, so any caller outside this class is unaffected.

The fields are private statics, so every reference should be inside this class: the three getters and the three update methods. I still need to search the class to make sure I catch every use, because a missed one would fail to compile rather than fail quietly. No test needs to change. A simple check would store a price, read it back through the getter, run the update method, and confirm the value doubles as it did before.